Two competency rule inputs currently count as equal whenever their weighting flag matches, even if they apply to different admin units, positions, grades or position states, sit at different order numbers, or lead to different competency outcomes. Putting several rules into a set or comparing them silently merges distinct rules. Equality should reflect what a rule actually matches on and what it produces.

Right now `CompetencyRuleInfo.GetEqualityComponents` yields only `HasEqualWeightCompetencies`, and its own summary admits that inputs with different units, grades or outcomes compare equal. Any code that dedupes rules through a `HashSet` or compares them will treat a rule for one admin unit as the same as a rule for another, so the problem lies in the equality definition itself, not in the callers. I'd rather fix the components than add a separate comparer, because every comparison then behaves correctly. The components should be `OrderNumber`, `AdminUnitId`, the `Type` and `Key` of both `Position` and `Grade`, `PositionStateId`, the weighting flag, and then the `CompetencyId` and `ProficiencyLevelId` of each outcome in sequence. Position and Grade can be null, so I use null-propagation. `CompetencyRuleOutcomes` may also be null, so I fall back to an empty sequence. Outcome order becomes significant, which seems right for an ordered list.

In the domain tests I want a test to pin this down. Two rules built from identical inputs must collapse into one element of a `HashSet`. Rules must differ when only the admin unit differs, when one has a unit and the other has none, and when only the outcome competency differs. I'll also check in the same test that `ProficiencyLevelInfo` instances with the same flags but different ids are not equal, and that identical ones are.